The default date range dialog keeps its working copy of the range in a private field called `ddr`. That is the same letters as the public `DDR` property, which makes the code hard to read and doesn't say what the field holds. Similar vague or misleading local names appear elsewhere in the project. Please give the field a clear name that follows the project's member-field style. The dialog must behave exactly as it does now: the public `DDR` property stays as it is, OK saves and Cancel discards.

The `DefaultDateSelection` window keeps one `DefaultDateRange` instance in a private field named `ddr`. The constructor fills it from `DefaultDateRange.Load()`, and `setInitialValues` copies it into the combo boxes, date picker and numeric up-down. The selection and value-changed handlers write the user's edits back into it, and the OK handler calls `Save()` on it before closing. Cancel only closes, so the edits are thrown away. The public `DDR` property is a plain getter and setter over that same field.

The problem is naming, not behavior. `ddr` differs from `DDR` only by case, so each reference makes the reader stop and check whether it means the field or the property. The abbreviation also says nothing about what the object is. Other classes use an `m` prefix for member fields, such as `mData` and `mShowIndividualAverages` in the view model. So `mDateRange` fits that convention and says plainly that this is the window's date range. The same pass also fixes misleading locals in other files. In the view model, `classDays` holds one student's workout days and is cleared on every student change, so `studentDays` is the honest name. In the spreadsheet import, `excelRowCount` holds the end cell address rather than a count, and `csvValues` holds spreadsheet cell values, so they become `lastCell` and `cellValues`, with `excelCoord` becoming `firstCell`.

I considered renaming the public `DDR` property at the same time, since it has the same readability problem. But callers elsewhere in the project probably read the selected range through `DDR`, and renaming a public member would mean finding and changing every one of them. That turns a local cleanup into an API change. I keep `DDR` as it is and rename only the private backing field. I also considered turning `DDR` into an auto-property and dropping the field. But the constructor and every handler use the field directly, and an auto-property would hide that mutable working copy just as much. A clearly named explicit field is the smaller and clearer step.

Every use of the field has to change together: the property accessors, the constructor's load, the `Save()` call in the OK handler, the null guard and assignments in `setInitialValues`, and the writes in `cbRangeType_SelectionChanged`, the time-unit handler, the numeric value handler and the date picker handler. Missing one would simply fail to compile, so the compiler catches any miss. The comments about the combo box order matching the enum order, and about Cancel discarding edits, still hold word for word. Where a comment names a renamed local, as with `headers[j]` and `csvValues[j]` in the import code, I update it to the new name.

This pass is names only, so the control flow stays as it is. The casts of `SelectedValue`, the null check on the range in `setInitialValues`, and the visibility toggling are unchanged. The time-unit handler casts `SelectedValue` without the null check the range-type handler has. That is a separate issue for its own look, not something to mix into a rename. I also need to check that nothing binds to or reflects on the field by name. WPF bindings go through public properties, so `DDR` covers any binding, but a search for `ddr` across the XAML and code-behind is cheap.

There is no new behavior to test, so a test should pin down that behavior did not change. Opening the dialog should show the loaded range. Changing the type, unit, value or fixed date and pressing OK should save those values, and pressing Cancel should leave the stored range untouched. Reading `DDR` after construction should return the loaded instance. For the other files, the per-student day counts and averages and the spreadsheet import results should match what they were before, including the no-rows case where `numDays` stays 0.